The code that computes this ratio index uses the cryptic local names `h` and `m` for the curve length above the h-point and the total curve length. The formula is hard to read or check against its definition, so the names should say what each value is.

Right now `Calculate` fetches two other indexes: `IndexCurveLengthAboveHPoint` goes into `h` and `IndexCurveLengthL` goes into `m`. It then returns one minus their ratio as a `QITANumberResult`. `h` reads like the h-point itself rather than a length measured above it. `m` has no link to "length" at all. Anyone checking that the formula is 1 − (length above h-point / total length) has to trace each variable back to the index it came from. I'm renaming them to `length_above` and `length`, and the arithmetic stays exactly the same.

This is a local rename, so nothing outside the method depends on these names. It fits the wider naming cleanup elsewhere: `get_CellValue` becomes `GetCellValue` and its callers are updated, and a constructor parameter becomes `sFrequencyColumnName`. Behaviour, including what happens when the total length is zero, stays unchanged. So a test only needs to pin the returned value for a known text to the same number as before.